The player movement config asset does not keep its two speed values. SpeedMoving and SpeedRunning on MovementConfig are not saved into the asset, so values a designer sets in the editor are lost. Both speeds should persist in the asset, and a test should guard this.

MovementConfig is a ScriptableObject that declares SpeedMoving and SpeedRunning as auto-properties. Unity serializes a ScriptableObject's public fields into its asset and ignores properties, so neither speed is stored. The class's own summary admits this. The fix is to turn the two properties into plain public fields with the same names, so callers that read or write them by name should still compile. One option is to keep the properties and add SerializeField backing fields, but plain public fields are simpler and match how Unity expects config assets to be written. I also update the summary comment, which would otherwise describe the old behaviour.

For the test, I add a case to ScreenAndPanelTests. It uses reflection to list MovementConfig's public, instance, declared-only fields and asserts that they are exactly SpeedMoving and SpeedRunning, in that order. This assumes GetFields returns them in declaration order, which is usual but probably worth keeping in mind. The test fails if either speed goes back to being a property or if an extra public field is added.